The host-side event-report setup sequence (S2F33 define reports, S2F35 link events, S2F37 enable events) counts a step as successful whenever the equipment replies at all. This happens even when the equipment rejects the request with a nonzero acknowledge code. As a result, the setup can report success while reports were never defined, linked or enabled. The setup should stop and report failure as soon as the equipment rejects any step.

Right now each step only checks `Success` on the result of `SendSmlAsync`. That probably means "a reply arrived", not "the equipment accepted it". An S2F34, S2F36 or S2F38 carrying a nonzero DRACK, LRACK or ERACK still passes. We then go on and link events to reports that don't exist, and the method returns true overall. The fix is to also read the acknowledge byte from `ReplyMessage?.Body` with the existing `ReadAck` helper and treat anything other than 0 as failure. This gives the same early return with the collected `steps`, and the final result combines `Success` with ack == 0. I'm reusing `ReadAck` instead of parsing the body inline so the convention matches the other operations. I still need to check what `ReadAck` returns for a null or malformed body. It should come out as a nonzero value so that a missing reply body also fails.

For tests, I want one fake session per step that replies with a nonzero ack. Each test should assert that the method returns false, that no later message is sent, and that `steps` stops at the failing step. An all-zero-ack run should still return true with all three steps recorded.